Saving a quote's insurance data is not atomic. The method deletes the existing SegurosCotizacion rows for the quote and saves, then does more work and saves again. If anything fails partway, the quote is left with its insurance records deleted or half-rebuilt. The whole operation should either fully succeed or leave the data unchanged.

Inside the PrendarioContext using block, the method loads every SegurosCotizacion for Model.IdCotizacion, removes them with RemoveRange and calls SaveChanges right away. That delete is committed on its own. Further processing follows, probably around the Garantia, and ends with a second SaveChanges before the response is set to EXITOSO. Because each SaveChanges commits separately, an exception between the two leaves the old rows gone and the new state incomplete.

I could try merging everything into one SaveChanges, but the early save after the delete probably matters for what follows, so I keep it. Instead I open a transaction with db.Database.BeginTransaction() right after creating the context, before the delete, and commit it after the final SaveChanges and before setting the success code. If an exception escapes, Commit is never reached, and disposing the context should roll back the open transaction. No explicit rollback is needed.

A test should force a failure after the first save and check that the original SegurosCotizacion rows for the quote are still there. It should also confirm that a normal run persists everything.